When a user is added to a terminal, only the basic user record is saved on our side. The card number, password, privilege and enabled state are lost, along with the user's employee ID, duty roster group and pay class. These details need to be stored together for the newly added user so that later screens and reports show what the terminal actually holds.

This data class currently only answers when users were last updated. Nothing writes the terminal-side fields of a newly added user back to the users table. I want one entry point that takes the `ObjUserInfo` and the extra HR values. It updates CardNo, Password, Privilege, Enabled, EmployeeID and DutyGroup in a single parameterised `clsCommon.SQLUpdateCommand`, keyed on `UserID`. The `P` helper probably builds the parameter list here, which is why I stay with that pattern instead of concatenating values. That means the file needs the `AppLib.model` using. PayClass goes through `clsSQL.UserInfo_UpdateSingleRecord`, which probably already handles that column. I still need to confirm its signature. The access group is linked by its own call, so I only accept it here to keep the call shape.

On edge cases, null strings become empty strings, and `isEnabled` is stored as 1 or 0. PayClass is written only if the main update succeeds, because the `&&` short-circuits. Tests should check that every field persists for an existing UserID, that nulls land as empty strings, that the enabled flag maps correctly, and that the method returns false and leaves PayClass untouched when the first update fails.